The saved-results screen and the system-log screen each carry their own identical code for showing the selected row of their disabled list. Both should behave the same: the selected row is scrolled into view and highlighted. That behaviour should live in one place so it cannot drift between them.

Right now both frmMenuDataSaved and frmMenuDataSyslog have a private ItemSelectionChanged handler, bound with a Handles clause. Each does the same three things:
- paints the item in SystemColors.Highlight and HighlightText when it is selected;
- restores the list's own BackColor and ForeColor when it is deselected;
- calls EnsureVisible on selection.

The lists are disabled, so this is the only visible selection cue. The only difference between the two copies is the hard-coded list name each uses to read the colours.

I'll move this into one public sub in the globals module. It will read the colours from e.Item.ListView instead of a named control, so any list can use it. A subclassed ListView would also work, but it means touching the designer files for a three-line behaviour.

Dropping the Handles clauses means each form still has to attach the shared sub to its list's ItemSelectionChanged event. That wiring needs a look, or both screens lose the highlight without any error. If a selection event ever fires after the item has left its list, e.Item.ListView would be Nothing; that probably doesn't happen, but it is worth checking.

A test should select a row in each screen and check that:
- the row takes the highlight colours;
- the row scrolls into view;
- deselecting restores the list's normal colours.